In the employee settings form, adding a second employee through the grid's new-row line goes wrong in a department that already has an employee. The first new employee types in and saves fine. For the next one, the grid adds a row as soon as the new-row line is entered, but that row never stops being "new". Typing the next cell then adds another row, so the save no longer yields a single clean employee. Typing several new employees one after another on the new-row line, saving after each, should work just as the first one does.

The current test types one employee, E002 李四, into the 车间 department, which already holds E001 张三. It clicks the new-row line's code cell, types, tabs to the name cell, types, ends the edit and clicks tsbtn_EmpSave. It then checks for a single "职员保存成功！" message, the codes E001 and E002 in the grid, the employee table, and that E002's password is the encrypted "123456". That covers only the single-add path. The bug only appears on the second add, which nothing exercises yet.

The cause is in how Mono's DataGridView enters the new-row line when the current row is not the last one. It first follows the bound list's position to the last employee and adds the new row while its current cell is still there. Its new-row state then never ends, and the next cell typed adds yet another row. After the first save, the current cell is probably left somewhere other than the last row, so the second add runs into this. The form already switches AllowUserToAddRows off and on around RowDeleting and RowDeleted on gh_branemp_view. I fix this in the same constructor area with a CellEnter handler on dgv_Emp. When the entered row is NewRowIndex but CurrentCellAddress.Y is still elsewhere, it puts the current cell back on the new-row line. From there the grid adds the row just as it does when coming from the last row. This is narrower than resetting the binding position or rebinding after each save. It does not touch rows the user did not enter, and it does nothing once the current cell already sits on the new-row line.

For the test, I pull the click-type-tab-type sequence into a small TypeNew helper, since it now runs twice. I rename the test so it says two employees are added in a department that has one. The name of the other employee-grid tests may still need a look if they lean on the old wording.

The test should type E002 李四, save, type E003 王五, and save again. It should assert that the session has not ended and that there are exactly two success messages. Codes in the grid should be E001, E002, E003 with no stray rows, and the employee table should hold all four employees in 车间 and 公司. The default encrypted password should be checked on E003, the row most likely to be hit by the extra-row problem.